Captured ultrasound images are stored locally under a "DcmImageArchive" folder in the application's startup directory, but the stored file paths for some records name that folder instead of the configured default archive folder. Those rows are skipped. Their images do not show up in the image list, missing copies are not downloaded, and an existing local copy does not block a second capture of the same quadrant. Paths that name either folder should resolve to the same local file under the startup directory's "DcmImageArchive" folder, so all three behaviours work for every record.

In three places the form takes a stored strFilePath, splits it on m_strDefaultArchiveFolder with RemoveEmptyEntries, and requires more than one piece. It then builds the local path by formatting Application.StartupPath, a backslash, the folder name and the second piece together. The three places are the duplicate-capture check for a quadrant, the download of a file that is not present locally, and the loading of local images into imgLst. A stored path that contains "DcmImageArchive\" but not the configured folder name splits into a single piece. So it is skipped, and the record behaves as if it had no image at all.

The fix is to accept either marker when splitting and to always resolve to StartupPath\DcmImageArchive\remainder. I add "DcmImageArchive" plus Path.DirectorySeparatorChar as a second separator. I switch the local path to Path.Combine with "DcmImageArchive" as the middle segment instead of the configured folder. Including the separator in the marker means the remainder has no leading backslash, so Path.Combine appends it and does not treat it as rooted. I could instead rewrite stored paths or change m_strDefaultArchiveFolder, but the stored data and the setting are probably used elsewhere. Keeping the change to the split and the path building touches only this form. It also keeps all three spots consistent, and that matters because the download step must write to the same place the other two later read from.

One edge case needs checking. When a path splits on the configured folder name, the comment describes a remainder that starts with a backslash, such as "\a\b.jpg". Path.Combine drops the earlier segments when a later one is rooted, so I need to confirm what that remainder actually looks like for the configured folder before relying on the combined path. Also, arrStr[1] is only the piece after the first match. A path that contains a marker twice still loses its tail, just as it does today. The download branch probably also builds a remote path or a target directory below the localPath line. That code needs a look to make sure it agrees with the new local location.

A test should pin down four cases. A path containing "DcmImageArchive\" resolves to StartupPath\DcmImageArchive\ followed by the rest. A path containing the configured folder resolves to the same base. A path with neither marker is still skipped. All three call sites produce the identical local path for the same record.